In the support z-offset override code, the local holding the layer height is called `banana` in the roof-offset branch, `lemon` in the bottom-offset branch and `mellon` in the general-offset branch. Each one holds the same value, `GlobalDictionary["layer_height"]`, yet the names say nothing about it. Anyone reading the split of an offset into whole layers plus a remainder has to trace each name back to its source. These variables should carry a descriptive, consistent name so the three parallel calculations read the same and are easy to review. Behaviour must not change.

Today each of the three support branches (roof, bottom and general) reads `layer_height` from `GlobalDictionary` into a float. It divides the configured offset by that value, truncates to an int, and multiplies back to get a whole-layer distance. The leftover becomes the open offset. The whole-layer part is written to `support_top_distance`, `support_bottom_distance` or `support_z_distance`, and the remainder to the matching `support_z_*_offset` key. The logic is sound. The trouble is that the layer height sits under three unrelated fruit names, `banana`, `lemon` and `mellon`. That makes three identical computations look different, and it hides what the divisor means. It is unclear why the names were chosen.

I'll rename all three to `layerHeight`. Each declaration lives inside its own `if` block, so the same name can be reused in every branch without a scope clash in C#. Using one name makes the three branches visibly parallel, which is the point. I considered hoisting a single `layerHeight` read above the branches. I'm not doing that here, because the reads sit inside the enable checks. Moving the lookup out would change when `GlobalDictionary["layer_height"]` is accessed, and that could matter if a branch is skipped. A pure rename carries no such risk.

Each rename only replaces a local that is used in the one arithmetic line after it. Nothing outside these blocks refers to those names. The existing comment explaining the 0.5 / 0.2 example already talks about layer height, so it now matches the code better and needs no edit. A related cleanup elsewhere renames an equally uninformative processor variable to `toolChangeProcessor`. That is the same kind of change and independent of this one.

Since the code does the same thing, the tests should confirm that nothing changed. With layer height 0.2 and a roof offset of 0.5, the override text should still hold a top distance of about 0.4 and a remainder of about 0.1. The same check should hold for the bottom and general branches, and when the relevant enable flag is true or null.